The toast notification handler no longer builds: the enums it uses (tracking mode, time picker input, window, timer type, idle option, entry action) are being moved to a single upper-case naming style across the project, and some older members are being merged. Each toast action must keep working exactly as it does now. That covers filling in the reminder duration, starting the regular timer, continuing the last entry, starting a break and stopping. Each one must start the same kind of timer, offer the same idle choices, mark copied entries as manual additions and bring back the time-tracking window.

Right now this handler reacts to toast actions. The reminder action switches the view model to manual mode with `TimeTrackingMode.Manual`. It fills `ManualModeDurationTime` from `RemindMeEveryXMinutes` and validates it with `TimePickerInput.Duration`. The other actions restore the main window through `GarlelioWindowEnum.MainWindow` and start timers with `TimerType.Online` or `TimerType.Break`. When a running timer is stopped first, they offer `IdleOption.Discard` and `IdleOption.Keep`. The "continue last entry" path copies the last entry with an empty id and sets `EntryAction.Create` on the copy.

All of those members are being renamed to upper snake-case, and a few old members are collapsing into one. Elsewhere, both `TimerType.Start` and `TimerType.Online`-style regular starts become `TimerType.REGULAR`. `EntryAction.CreateEntry` in `AddTimeEntryWithEnterAsync` becomes `EntryAction.MANUAL_ADD`. After that rename, every old reference in this file stops compiling, so the file has to move with the enums.

This is not a purely mechanical rename, because for each old name I have to pick the new member that means the same thing. `MainWindow` maps to `GarlelioWindowEnum.TIME_TRACKING`, since the comment before the stop call speaks of restoring the main window and the time-tracking window is what these actions should surface. `TimerType.Online` maps to `REGULAR`, which the view model's own start command now uses. `EntryAction.Create` maps to `MANUAL_ADD`, matching the manual-entry path in the view model. `IdleOption.Keep` maps to `IGNORE`; I should confirm in the enum that `IGNORE` still means keeping the idle time rather than dropping it. The other mappings are plain case changes: `MANUAL`, `DURATION`, `BREAK`, `DISCARD`.

I could keep the old names as obsolete aliases that point at the same values, so this file would keep compiling untouched. That would leave two spellings for every member and hide the merges, such as two timer types that now mean one thing. Using the new names directly keeps one vocabulary and makes the compiler find every caller.

A few things need a check beyond this file. `timerTypeForNewEntry`, which decides whether a continued entry runs as a break, is built outside the hunks I am touching, so it probably needs the same renaming wherever it is computed. If any of these enums are written to local storage or sent to the server by name rather than by number, the rename changes what is written. `SaveOperation` and `EntryAction` are the likely ones, so serialization and stored offline entries still need a look. The order of the calls stays the same: the manual-mode switch still comes before the duration is filled, and the window is still restored before the stop.

A test should drive each toast action against a mocked view model and pin down the following:
- The reminder path sets the mode to `MANUAL` before assigning the duration and validates with `DURATION`.
- The start, continue-with-no-last-entry and resume paths start `REGULAR` timers.
- The break path starts a `BREAK` timer.
- Every path that stops a running timer first passes exactly `DISCARD` and `IGNORE` as idle options.
- A continued entry carries an empty id and `MANUAL_ADD`.
- Every path that restores a window asks for `TIME_TRACKING`.